Serializing a fragment that has no FragmentTable throws a NullReferenceException. Serialization should still succeed in that case and simply omit the table-derived information. Fragments without a backing table are otherwise handled, so the output should not fail on them.

The serializer already guards the "state" attribute with a null check on _fragment.FragmentTable. The very next step then iterates _fragment.FragmentTable.Columns with no check, looking for columns whose name starts with "UsedInType" and holds a non-empty Guid. So a fragment with a null table gets past the state check and then crashes in the loop. The existing comment even says the table is used unchecked just below.

The smallest fix is to put the same null condition in front of the column loop. usedInType then stays an empty string when there is no table, which matches what happens today when no column matches. The code that reads usedInType later still needs a look to confirm that an empty value is fine there. I also want to update the comment so it describes the guarded scan. Another open point: a table that is set but has no rows would still fail on Rows[0]. That is a separate assumption, and I am leaving it alone here.

A test should serialize a fragment with a null FragmentTable and expect no exception, no "state" attribute, and an empty usedInType. A second test should confirm that a fragment with a table and UsedInType columns still produces the same output as before.